The line-slider obstacle tests leave their block and its line slider alive after they finish. Other tests now share the same running game, including new ones that boot it and load scenes, so these leftovers can leak into them. Each test should clean up after itself.

Both line-slider tests build a block carrying a LineSliderObstacle that rides a separate lineSlider object. They run the engine with EngineHost.Run, assert on the position, and then return with both objects still in place. The new GameHarness boots the game only once per test run, so every test works in one long-lived world. A leftover dynamic, 9999-mass body with no gravity, still being driven along its line, could probably push other bodies around or show up in lookups in later tests. LineSliderObstacle has also dropped its Application.isPlaying guard, so it always registers with its slider and always sets up physics.

I will add a small clear helper and call it at the end of both tests. It destroys the slider's gameObject, reached through lineSlider, and then the block. The slider is a separate object, and it keeps a reference to the obstacle through addSliderObstacle. If I destroyed only the block, the slider would be left holding a dead obstacle. I use DestroyImmediate rather than Destroy because Destroy waits for the end of a frame, and a test may not step again before the next test starts. A good check is that a scene test run afterwards, such as StartTests, finds no stray obstacle or slider.